When the credits finish rolling, or when the player presses Exit partway through, the credits panel fades out but the main menu's buttons never return. The player ends up on an empty screen and cannot reach Settings or anything else. Both ways of leaving the credits should bring the menu buttons back, with the roll reset to its start. The test scene should also start the roll the way the credits' "In" clip does in the engine, so the test checks real behaviour and does not set the flag itself.

Today RollCredits.Update translates the content upward while rollIt is set and the mouse isn't held. Once the content's localPosition.y passes 5859, it clears rollIt, fades out its own Animator through MainMenu.FadeOut, and calls OnDelayExit to reset. The Exit button in the example scene does the same two things: FadeOut on the credits and roll.OnDelayExit. Nothing fades the UI/Buttons animator back in, even though the CreditsButton faded it out on entry. That missing step is the whole bug, and it happens on both paths.

The fix is to fade the buttons back in wherever the credits close. In RollCredits I call FadeIn on transform.root.Find("UI/Buttons")'s Animator next to the existing FadeOut. For Exit, I add a third listener to the button in the scene setup, mirroring how creditsButton already pairs a FadeOut and a FadeIn through FixedArg. I could put the FadeIn inside OnDelayExit and cover both paths at once. But OnDelayExit is the reset, and keeping the fades as explicit listeners fits how the scene already wires the other panels. Looking the path up by name in RollCredits matches how it already reaches MainMenu through transform.root.

The existing test cheats: it sets credits.rollIt by hand and teleports the content to a position just short of the end. I want the test to go through the real path. The scene needs something standing in for the "In" clip's curve, so I add a small component that watches the Animator's triggers and sets rollIt when "In" appears. After one frame the roll is going, and I take the starting y from the content instead of hardcoding -5083.5 for the speed checks.

The test should then let the roll run until rollIt clears, and check for the "Out" trigger and the non-interactable CanvasGroup. After the delay it should check that the content is back at -5083.5 and the ScrollRect is disabled. Tapping SettingsButton must then make the settings CanvasGroup interactable, which proves the buttons came back. A second pass opens the credits again, lets them scroll a little, taps ExitButton, and expects the same outcome. That second pass also checks that a second opening works after a completed roll.